The ellipse comment primitives, the factory and renderer contracts, and the geometry helper disagree on what the ellipse types are called. Some use Ellips or EllipseF, others Ellipse or EllipsF, so the UI code probably no longer builds. All of them should agree on one integer ellipse type and one float ellipse type, with no change in behaviour.

Two types are mixed up. The helper's GetRelativeEllipse and GetAbsoluteEllipse already take and return Ellipse as the integer type, but they call the float type EllipseF. The editable and static ellipse primitives, EllipsPoints, the renderer Draw contract, the EllipsToDraw interface and the factory methods still use Ellips for the integer type, and elsewhere call the float type EllipsF. The agreed names are probably Ellipse for pixel ellipses and EllipsF for relative ones. I will move every Ellips reference to Ellipse and change the helper's EllipseF back to EllipsF. EllipseMaskBookmarkPrimitive's dictionary parameter gets the same EllipsF change. I will not rename the float type itself or members such as EllipsToDraw, _ellips and the ellips parameters. That would touch every caller and has nothing to do with the build break.

This is a type-name change only. EditableEllipseMaskCommentPrimitive just passes the ellipse through to its base constructor. Other consumers, such as the renderer implementations, the factory implementation and the bookmark base, still need checking for leftover Ellips or EllipseF references. A build of the solution is the main test. Existing tests should still pass unchanged, for example the one-time clamping in the EllipsToDraw setter and the radius rounding in GetAbsoluteEllipse.